In stage two, the exploding peppers never count toward the room's kill total. A pepper that reaches the hero blows itself up and simply disappears, so the stage can fall short of its kill goal and can't be won, which leaves stage three locked. Two rewards are also lost on restart. Equipment granted on the victory screen, such as from a won Qiye challenge, is gone the next time the game starts, and so is a level gained by upgrading equipment in the bag. Exploded peppers should count as kills, and both rewards should still be there after a restart.

Right now EnemyBoomPepper's attack coroutine waits for the attack animation and spawns the Boom particle. It detaches the particle so it outlives the pepper, sets its hurt to the pepper's power, and destroys the pepper. DieTimer never runs, and the comment says so on purpose: no loot and no kill count. In a kill-goal stage like stage two, that means every pepper that reaches the hero is an enemy the player can never credit. If enough of them explode, killNum can't reach the target, and the win that opens the next stage never happens. The fix is to raise roomManager.killNum right before Destroy in that coroutine and update the comment. I won't route it through DieTimer, because that would also drop loot, and a pepper that blew itself up on the hero shouldn't reward the player.

The two lost rewards share one cause. VictoryPanel writes the equipment into savePlayer.saveEquip in memory, then calls roomManager.QuitSave. BagUI's upgrade spends parts and then calls mainUI.MainSave. Both of those probably save the main save only and not savePlayer, which would explain why the equipment array doesn't survive a restart. I still need to confirm that. Either way, each place should save "savePlayer" explicitly through ForeverSave at the moment the array changes. That is more targeted than widening QuitSave or MainSave, which other callers depend on.

In this test class I want a new stage-two test. It unlocks the stage through ChooseLevel[1], starts it via ChooseUI.Bt2, and presses Space until the SpeakUI dialog closes. It then gives the hero a huge health pool so explosions can't end the run, and waits, bounded at 300 steps, for the first kill. Since the test kills nothing itself during that wait, the first kill must come from a pepper exploding, and I assert killNum is exactly 1 there. After that it kills whatever is alive until killNum reaches 10, within a bounded loop. It clears any closing dialog and asserts the result text starts with "胜利" and that ChooseLevel[2] is now 1.

The Qiye challenge test needs to prove the equipment survives. Seed 4 probably doesn't roll the 8% drop, so I'll move to seed 13, whose win gives equipment 5. Everything else the test checks must stay true under the new seed: room level 30, Qiye's health of 1000 + 30*100, a single enemy after 5 seconds, two after another 30, and "金币+18" with gold 18. Then I keep the save directory, dispose the game, start a new Game on that directory, and assert saveEquip[5] is 1. The menu tests will do the same restart check for sign-in gold and bag upgrades.

One existing test breaks because of the pepper change. It kills a roaming enemy, checks that a prop dropped, and asserts killNum equals 1. Now a pepper might explode first and bump the counter before that kill. I'll record killNum just before Kill and assert it rose by exactly one, so the test still checks the kill without depending on timing.

I also need to check for any other place that reads killNum and assumed peppers never contributed, such as stage-goal logic or an endless-mode counter. Double counting must be impossible. The pepper destroys itself right after incrementing, and that path never goes through DieTimer, so it should count once. Still, I'll confirm nothing else credits a pepper that is hit during its attack wait.